Moving a finished folder's work items can fail intermittently. While one thread walks or copies a source folder's cached work items, other threads add or remove entries, so the enumeration can throw or see an inconsistent collection. Reads of the cached items during the move should be consistent with concurrent updates, so that folder completion is reliable under load.

Right now the move path reads srcFolder.WorkItems twice with no synchronization. When no finished folder is given, it enumerates the dictionary and stops at the first item whose GetFinishedFolder returns ResultCode.Normal. Later it builds targetItemArray by copying WorkItems.Values into a new list. The comment on that copy says it exists so moves can change srcFolder.WorkItems during the loop. But the copy itself, and the earlier foreach, can still race with writers on other threads. A writer changing the dictionary mid-enumeration can throw or corrupt the read.

The folder already exposes workItemSync. Writers probably lock on it, but I still need to confirm that every writer does. My plan is to take that lock around both reads: the search loop and the snapshot copy. The iteration over targetItemArray stays outside the lock. That keeps the snapshot design, and the per-item moves that mutate WorkItems won't deadlock or hold the lock for long. GetFinishedFolder now runs under the lock, so I need to check that it doesn't take other locks in a conflicting order. A stress test should have one thread mutating WorkItems while another moves the folder, and it should see no enumeration exceptions.